There is no way to look at an existing price list in the price lists screen. The grid shows each list's name, geographic condition and dates. Clicking a row's view button should open the detail panel for that list, showing its name, start and end dates and times, and the products it contains with their prices. All of this should be read-only, so viewing a list cannot change it. Going back should return to the list screen with fresh data. Users need this to check what a tariff holds without editing it.

When `grid_lista_precios` is filled, each row gets the list's `Activa` flag in cell 0, then the name, the geographic condition and the dates. Nothing in the row identifies the list in the `listas` table. The name could be used, but names are not guaranteed to be unique. I also find no routine that loads a single list and its products into the detail panel. So a row click has nothing reliable to look up and nowhere to send the data.

I'll put `_Dtlista("Id_Lista")` in cell 0 instead of `Activa`. The click handler can then read a real key and store it in the form-level field `cdf0824a2e7fade8f27a63a803e3eac03`, whose name is unclear but which holds the selected id. I still need to check how column 0 is defined and used elsewhere. If it is a visible checkbox or something reads it as the active flag, that has to change with it. Then a new `cargardatoslista` reads the list by id with a parameterized query through `ConsultaBD_DataTableReader`. It sets `Txt_nombrelista` and both date pickers, and derives the hour pickers from those values formatted "HH:mm". It then fills `grid_productosincluidos` from `lista_tarifa` joined to `articulos`, filtered by `Id_Lista` and ordered by article name. The price column gets format "F" plus what is probably the configured number of decimals.

Viewing must not allow edits, so the routine disables the name box and all four pickers. I still need to check that the new-list path turns them back on. I also need to check that the product grid is emptied before it is refilled, or rows from an earlier view could pile up. The button visibility should change to show `bt_volverlista` and hide `cmdnuevo` and `bt_anadirproductos`; the handler probably sets that. A list with no tariff rows should just leave the product grid empty.

The tests should press the "editar" cell on "Tarifa general" and assert the following. The detail panel is visible and the list panel is hidden. The name, the date parts and the times "08:30" and "22:00" match. Only "Café" appears, with its price in the expected format. The inputs are disabled. A second `lista_tarifa` row for another list proves the join filters by id. A second test renames a list in the database, clicks back, and expects the grid to reload with the new name.